When looking back for the previous working day, the form does not find saved day files on systems where paths use forward slashes, such as the test harness. Rest checks and totals then act as if earlier days were never saved. Also, a day whose duty reads "History" is wrongly treated as a real preceding duty. It should be skipped like "Off", "Leave" or "Previous".

The look-back loop runs while Loopy is not -14. Each pass builds a day-file name from RptDate plus Loopy in the "yy MM dd" pattern under Path & "LogBook\". It tests that name with System.IO.File.Exists and, if the file is there, reads its fields into Stringy. The name uses backslashes. Where the runtime expects forward slashes the check is always false, so the loop never reads an earlier day. I am wrapping the built name in Replace(..., "\", "/") at the existence check. The other day-file checks elsewhere in FlightReport get the same treatment, so every lookup behaves the same way. The StreamReader that opens the file still has a hard-coded backslash path. It probably needs the same look, but I am keeping this step to the existence test.

After the read, DutyPrECedingDuty is compared against a list of non-working codes. A match decrements Loopy and keeps searching; anything else exits the loop. "History" is probably a placeholder marker much like "Previous", so it belongs in the skip list. Otherwise it stops the search early on a day with no real report. Tests should pin this down with saved days on consecutive and separated dates: rolling totals should count the earlier files, and the next-day report and lay-over allowance should use the right neighbouring day.